Fitting a thermistor calculator from calibration points should fail cleanly when there is too little data. Today the polynomial/Steinhart-Hart fit reports success even with fewer points than unknowns, and the Beta fit runs with an empty point list. Both should return false instead.

The polynomial branch builds an A matrix with points.Count rows and count columns. Count is PolynomialOrder for Steinhart-Hart, which has no quadratic term, and PolynomialOrder + 1 otherwise. The branch always ends in true. The existing comment admits the problem: with fewer points than columns the normal matrix is singular, yet the caller is told the fit worked. The Beta branch has one unknown, since Rn and Tn come from the calculator and are not fitted. With zero points it builds an empty system, and what the solver does with that probably needs a look.

I'd rather refuse up front than rely on the solver noticing singularity. Guarding with points.Count < count before allocating keeps it cheap and explicit. Exactly count points is still allowed, because that is a square system. The Beta branch only needs a zero-count check. I'll also update the trailing comment so it no longer says the branch always returns true. Tests should cover count−1 points giving false, count points succeeding, and an empty list giving false in Beta mode.